Cooked food currently has no way to reach a counter. When the order board and timed orders can't use all the servings of a harvested dish, nothing places the rest on an empty counter. Counters also give NPCs (the baker) no spot to walk to, and nothing reports which food a counter holds. The counter needs to accept leftover servings, say what food it holds, and give the baker a place to stand in front of it.

Today CounterCellBehaviour reads the cell's BaseCellMessage. It reports a total order quantity and works out income per serving in IncomeFromServingQuantity, which looks up the craft by hand: it calls TryGetValue on AppCraftList.Instance.Data and casts the result to AppCraftMessage. The counter can't be filled from code, it doesn't expose what food it holds, and it registers no NPC waypoint. The new harvest model for appliances needs to send the servings left over after the order board and timed orders onto an empty counter, so the counter has to accept them.

I'll add PlaceFood(craftId, servings), which writes both fields on the base cell. I'll add SecondaryItemId, which returns the product item id of the held craft, or 0 when there is none, so other code can tell what food sits there. The hand-written lookup becomes a private Craft property that calls AppCraftList.Instance.LoadById, the same way the cooking cell reads its craft. IncomeFromServingQuantity then reads from that property. Its behaviour should stay the same as long as LoadById returns null for an unknown id, which I should confirm. In Awake I create a BakerCounter waypoint one square behind the cell (Vector3.back * Cell.kSquareSize), matching the appliance's offset, so the baker NPC has somewhere to stand.

A few edge cases. SecondaryItemId must return 0 for an empty counter, which relies on craftId 0 giving null from LoadById. IncomeFromServingQuantity must still return 0 when the craft is missing or its yield is not positive. Tests should check that PlaceFood followed by SecondaryItemId returns the craft's product id, that an empty counter returns 0, and that the income calculation matches what it returned before.